When a scripted test types lines one after another, a click that comes right after the computer's last bet of a betting stage can land in the wrong stage. This happens because the stage change is not finished yet when the next line is read. Each line should leave the scene settled, as it would be when a real person can click again. Then scripted clicks would fall where a player's clicks would.

Right now Scene.Line handles a typed line in one of three ways. It either types into a named field ("type NAME TEXT"), clicks a button by its trimmed name, or does nothing. After that it runs exactly one Frame. Some steps only begin in one frame and finish in the next, such as Bet's stage change and Play's end. So after a single frame the scene can still be halfway through. The next scripted click then goes to the old stage's buttons. A person can't click that fast, so the script does something no player can do.

I'll run a fixed number of frames per line instead of one, and name that number as a public constant with a doc comment. Two frames cover the steps I know of. I could wait until the scene is idle, but the engine probably has no such signal, and a fixed count is predictable for the tests. Line keeps returning what the click said. The test sets the minor bet quantity to 1, clicks Bet5, Bet6 and Bet7, and checks the bets the person (player -1) holds: slot 5 only in minor, slot 6 only in major. Bet7 itself should not land in either.